The query-testing method in the MySQL provider stores the rows returned by the test query in a variable named `isValidQuery`. The name reads like a yes/no flag, but the variable holds the result rows. That is confusing to anyone reading or maintaining the method. Rename it so it says what it holds, with no change in behaviour.

The method opens the connection, builds Dapper parameters from `testQueryValue.FilterValue`, and runs `conn.Query<dynamic>` into a list named `isValidQuery`. If the list has at least one row, it reads property descriptors from the first row to collect column names, skipping any name already listed. It then calls `QueryCheck.IsColumnNameValid` on that first row. If the check fails, it adds an error message and returns early without setting `QueryResult`. Otherwise it closes the connection and assigns the list to `result.QueryResult`. The name `isValidQuery` suggests a boolean validity flag, yet the variable is used as a collection: it is indexed, counted and returned as the result.

I'll rename it to `rows` everywhere it appears in the method: the declaration, the count guard, the `TypeDescriptor.GetProperties` call, the column-name check and the final assignment. Nothing else changes. The empty-result path, the early return and the `ToList<dynamic>()` materialisation all stay as they are. The variable is local, so no other code should need updating. Existing tests should pass unchanged, covering an empty result, a failing column-name check and a normal return.